When the barcode reader is switched on for one row and then switched on again for another row, the old wait keeps running. The next scan can land in the earlier row, and a barcode scanned while no row was waiting can be written into the newly chosen row. A scan should only fill the row that was chosen last.

Right now each "Ukljuci" click in ConfigBarkod reopens the port, resets bataliCekanjeBarkoda to false and starts a new background thread running forma.upisiVrednostSaBarkoda for rowIndex. The thread is kept only in a local variable, so an earlier thread that is still waiting is never told to stop. Two threads can end up waiting on the same port, and either one can take the next barcode. I keep the thread in a static field so every new ConfigBarkod instance can see it. Before reopening the port, I set bataliCekanjeBarkoda to true and Join the old thread for up to 1000 ms. Only after that do I reset the flag and start the new thread. I use a bounded Join rather than an unbounded wait so the dialog can't hang if the old thread doesn't notice the flag. How quickly it notices probably depends on the read timeout and still needs a look.

The stale-input side goes in BarkodKomunikacija.ukljuci. It clears barkodUkljucen while reopening and calls DiscardInBuffer after Open, so a scan made while nothing was waiting is not handed to the new row. A test should cover this sequence: scan into row 0, then scan again with no row waiting, then switch on for row 1 and then row 2. The next scans should go only into row 2, and row 1 should keep its value.